On the zone page, changing one value of a zone makes the zone list announce that every property of that zone changed. The grids and the editors bound to the list then treat the change as a change of everything, which is more disruptive than a single edited value should be. I want a change to one zone setting to report the property that actually holds it, such as Name, Type, Event or Timer. The row should still refresh in every grid and editor. Editing, refused values and the zone pages' other behaviour must keep working.

Today every zone section (InputEvent, InputTimer, InputMaxAlarm, InputGroup, InputRfCode, InputAnd, InputAssociatedUser) is wired to Zone_OnElementModified. The name, type and flag handlers also call it. For an index below Count, it calls OnNotifyPropertyChanged(string.Empty) on that zone. An empty property name is the "all properties changed" signal, so whatever listens to the zone rereads everything. That is probably what makes an edit in one place disturb the grids and editors sharing the binding source. The base OnSetupChanged does the same blanket notify. It goes in a related edit, because the binding source rereads every bound property after a setup change anyway.

The fix I want is one small helper, OnZoneChanged(index, propertyName), that keeps the index < Count guard and notifies under a real name. Each section is subscribed with a lambda passing its own name. The mapping is not always the section name: InputGroup becomes "Area1", InputRfCode becomes "RfCodeTypeAsString", and InputFlag becomes "Connected". The three handlers that also raise their own events (InputNameChanged, InputTypeChanged, InputFlagChanged) call the helper with "Name", "Type" and "Connected" and still raise as before. I prefer naming the property at the subscription to keeping one shared handler that switches on the section object. The lambdas keep the mapping visible next to the wiring. They also keep the handler from needing to know the section instances.

A row change still refreshes the whole row in the grids, so properties that read the same byte are probably still shown correctly there. That needs a look for the other area properties next to Area1. Each name has to match a real property on the zone class exactly, because a typo silently notifies nothing useful. Indices at or beyond Count stay ignored as before. Since the subscriptions are now lambdas, they cannot be unsubscribed by name. I need to check that nothing detaches Zone_OnElementModified anywhere.

Related pieces need changing too. Refused values should go through the module's managed message box so a test can record them instead of blocking. The grids of the zone tabs should stay visible and be brought to the front, so they all keep following the shared position. The language menu should be refillable. Tests should show the main window on each model and type into grid cells. They should check that the value reaches the setup data and that the other grids and editors show it. They should also check that a refused value produces a recorded message and leaves the setup unchanged.